Amounts from imported bank statements are sometimes read wrongly. On the fixed-column import path, a value written with a thousands separator, such as "1.234,56", turns into garbage or fails to parse. On the generic path, where the user picks the amount column, a value written with a dot as the decimal mark, such as "1234.56", comes out a hundred times too large. Both paths should accept either convention, comma-decimal or dot-decimal, with or without thousands separators, so that imported transaction amounts match the statement.

Today the two parsing branches handle the amount string differently. The fixed-layout branch takes column 11, or the last column if there are fewer, and only replaces commas with dots before parsing with NumberStyles.Any and InvariantCulture. "1.234,56" then becomes "1.234.56", which does not parse. The generic branch uses the column chosen in cmbIznos and strips every dot before turning commas into dots. That handles Croatian-style "1.234,56", but it turns "1234.56" into "123456". So each branch is right for one format and wrong for the other.

I'll add one shared helper and call it from both branches, so their behaviour can't drift apart again. The rule: whichever of ',' and '.' appears last is the decimal separator, and the other is the thousands separator. If the comma comes last, I drop the dots and turn the comma into a dot. Otherwise I drop the commas. I also trim the input, because the generic branch doesn't trim today. Guessing from the culture or from the bank isn't workable, since exports vary.

Edge cases follow from comparing the two LastIndexOf values. With no separator at all, both are -1, so only comma removal runs, which does nothing. A single comma is treated as the decimal mark. A lone thousands separator is ambiguous: "1,234" and "1.234" both parse as 1.234. I accept that. The Math.Abs calls and sign handling stay as they are. Tests should cover "1.234,56", "1,234.56", "1234,56", "1234.56", "1234", values with surrounding spaces, and negatives, on both import paths.